The level loads in GameManager's Start, so any script that hooks into the level load in its own Start only works if it happened to be created before GameManager. Scenes built in the wrong order quietly lose things such as the traffic cap or the level name label. The first level load should wait until every script in the scene has started, so that creation order no longer matters. The camera tests, and the other scene tests, should keep checking the same behaviour once the level loads a frame later.

Right now GameManager.Start calls LoadLevel directly. Scripts start in the order they were made, so TrafficManager or SetLevelName only catch the first load if they were created before GameManager. The demo builder in Program.BuildGame even carries a comment saying these must subscribe before GameManager loads the level, which shows how fragile the setup is. MenuTests' LevelNameScene has the same dependency: it adds TrafficManager and the Label first and only then calls GameScene().

The cause is plain: loading the level inside Start races against every other Start in the same frame. I could try to enforce an execution order, or have subscribers check whether a load has already happened and catch up. Both spread the problem across many scripts. The simpler fix is to turn GameManager.Start into an IEnumerator coroutine that yields null once before calling LoadLevel. Then every script's Start runs in the first frame and the level loads in the next, whatever the creation order. To prove the order no longer matters, I will put GameManager first in BuildGame, drop the ordering comment, and move GameScene() ahead of the Add calls in LevelNameScene.

That means the tests are now one frame short. Every test that did a single Host.Step() after building a scene, expecting the level to be loaded, needs two frames. Instead of doubling Host.Step everywhere, I'll add StartScene(deltaTime) to the Scene base class. It steps twice with the given delta, and its summary says what each frame is for. In CameraTests that covers the camera-button setup, the bus bounds check, reverse steering, free mode, the zone tests, held nudge and RecordedLevel, which uses StartScene(0.1f). LevelTests and MenuTests get the same swap, including both reloads in the level-reload test. The demo's game-scene section also needs a second Frame() before it prints the traffic cap and camera preset.

One subtle case is RecordedLevel. It builds the scene, runs two 0.1 s frames instead of one, then moves the vehicle 1 unit a frame for 12 frames while the 1 s limit runs. Because the level now loads a frame later, its elapsed time probably starts a step later relative to the movement loop. So one more move lands inside the recording, and the replay ends at z 9 rather than 8. I'll update the summary comment to say 0..9 and change the matching Near check to 9. The other assertions in that test, the slider at 1, elapsed time matching recordingEndTime, far clip plane 1000 and the drag camera enabled, should stay as they are.

I also need to look at whether anything else calls GameManager's Start, or relies on the level being loaded in the same frame the scene starts. The explicit LevelLoader reload path goes through a new scene, so it should pick up the same one-frame delay. The reload test's NotSame check and its "Loading" menu check will confirm that.

The tests should pin down that the camera preset and distance limits, the traffic cap and the level name all apply once the scene has started, even when GameManager is created first. The camera assertions, such as Back position, yaw 0, distance 8, pitch 20 and max 15, and the bus distanceMin of sqrt(40)+0.5 with max 25, should hold unchanged after StartScene.